The alert window plays an alert's sound even when sound is turned off for the window. Its time column also uses a 12-hour clock with no AM/PM, so 2 PM and 2 AM look the same. Sounds should respect the setting, and times should be unambiguous.

Inside the lock, the alert handler currently tries to play a sound whenever alert.SoundPath is not empty. It never consults the window's SoundEnabled flag, so muting has no effect. The handler gates sound only on the path, so I'm adding SoundEnabled to that same condition. An empty path still plays nothing, and the rest of the handler is unchanged, so the row is still added with its colour, instrument and message whether or not sound plays. I still need to check that SoundEnabled is really updated wherever the user toggles sound.

The time column is formatted with "hh:mm:ss:ffff". The hh gives a 12-hour hour with nothing to mark AM or PM. I could append a "tt" designator, but a 24-hour "HH" keeps the column compact and sorts naturally. I'm keeping the odd colon before the four-digit fraction so the layout stays the same. Midnight now shows as 00 and noon as 12.

Tests should check that an alert at 14:05:09.1234 displays as 14:05:09:1234. They should also check that no sound is attempted when SoundEnabled is false, even if a path is set.